The tool buttons in the main window do not show which tool is active. At startup the default tool's button is not pressed. Pressing another button leaves the previously pressed ones pressed. A button whose tool these sources do not provide fails on click instead of being ignored. Exactly one button should appear pressed, and it should be the one for the active tool.

ToolButton is a CheckBox drawn as a button, so each instance keeps its own Checked state with nothing tying the buttons together. OnClick loads attributes if needed. If the button is unchecked, it calls base.OnClick, which toggles only that button. Then it always builds a new tool from toolType's parameterless constructor and makes it the active tool. So sibling buttons stay pressed, and nothing presses a button for the tool AppContext already holds at startup. When toolType is null, the GetConstructor call dereferences null.

I'll return early when toolType is null, so a missing tool does nothing. When an unchecked button is clicked, I'll uncheck every other ToolButton under the same Parent after base.OnClick. For the startup state, OnCreateControl will check the button whose Name equals the active tool's type name plus the suffix taken from StringResources. This relies on the buttons following that naming, which probably needs a look. A test should start with a given tool and check that only its button is pressed. It should then click another button and check that the press moves there and the new tool becomes active.